In the Word add-in control, PrepareQueryEngine refers to VirtualSearchField by its short name, and that name no longer binds reliably to the search type in ZenlaNia.Garvetro.Search. The call should clearly resolve to that type so the control builds and the query-engine warm-up keeps working as it does today.

PrepareQueryEngine calls VirtualSearchField.GetVirtualSearchField four times: for ReferenceAnyPublisherName (twice), ReferenceKeywords and ReferenceCategories. It keeps the results in unused locals, so the method probably exists only to warm up these virtual search fields. The problem is name resolution. The short name VirtualSearchField is probably ambiguous now, or binds to the wrong type, because of what the namespaces in scope bring in. The exact clash still needs a look, for example a type with the same name reachable from ZenlaNia.Garvetro.WordAddIn.Controls.

I want the smallest fix that touches nothing else, so I write the full name ZenlaNia.Garvetro.Search.VirtualSearchField at each of the four calls. I do not add a using directive or an alias, because either could shift how other names in the file resolve. The arguments stay the same, including the repeated publisher-name call, and VirtualSearchFieldType stays unqualified because nothing suggests it clashes. The check is that the file compiles without an ambiguity error. A test should confirm that PrepareQueryEngine still gets a field for each of the three field types without throwing.